The views colour their cells through the Motivation enum, but each view uses its own set of member names. The views in this change use names such as VeryBad, Bad, Normal, VeryGood and Good, and others use LineHorrible, LineGood, Excellent and so on. Colour coding should follow one shared five-level scale, Poor, Low, Null, Medium and High, so that every screen agrees.

This view maps a factor value onto five background colours for each stack layout. A value at or below 0.75 gets the worst colour, and a value under 1.0 gets the next one. A value exactly equal to 1, by exact float comparison, is neutral. A value of 1.15 or more is the best, and anything else above 1 sits one step below the best. The thresholds are fine. What needs to change is the set of Motivation members, which is being narrowed to a common set, and the members used here (VeryBad, Bad, Normal, VeryGood, Good) belong to the set being replaced.

I keep every branch and threshold as it is and only rename the members, in order: VeryBad becomes Poor, Bad becomes Low, Normal becomes Null, VeryGood becomes High and Good becomes Medium. The sibling view with the same thresholds gets the same mapping. The actual colours depend on what Controller.GetColor returns for each new member, which I still need to check. A test should pin the boundary values 0.75, just under 1, exactly 1, just over 1, and 1.15 to their colours.